The ExcelReportWriter partial class no longer agrees with itself. Its other parts now use descriptive names for the helpers that copy the report worksheet, fetch or create a cell by reference, and insert a picture. This part still calls those helpers by short, unclear names, so the writer cannot be built or used.

Reports need to keep working as before:
- preparing a new sheet,
- filling text and numeric fields, including when the target cell does not yet exist,
- placing image fields,
- registering new cell styles.

The whole class should also use one consistent, readable set of helper names.

Several call sites in this part of ExcelReportWriter still use short, unclear helper names:
- `PrepareNewSheet` calls `this.n` on `mSpreadsheetDocument` before optionally calling `this.ab()`.
- The two field setters first look up a cell through the `cc.jw` and `cd.jx` predicates. When no cell is found, they fall back to `this.r` with the field's cell name.
- The image field method returns whatever `this.y` gives back for the two anchor cells, file path, expandable flag and margin.

The other parts of the class now call these helpers `MakeCopyOfWS`, `xlsGetCell` and `addPicture`. They also read the current worksheet part as `mCurReportWsp` instead of `ia`. That means this file calls names that probably no longer exist, and it has to follow suit.

I am pointing the calls at the descriptive names rather than adding thin forwarding methods under the old names. Wrappers would keep two vocabularies alive in one class, and nothing outside the class should depend on the short names.

`MakeCopyOfWS` is called as a static member of ExcelReportWriter, taking the document as its argument. I still need to check that it is declared static with that signature.

`xlsGetCell` is also used elsewhere with a ref-row overload. Here it needs the single-argument form that takes the cell name, so overload resolution has to pick that one. I'll confirm it returns null when a cell name cannot be parsed, because the setters still check for null before writing `CellValue`.

`ab` and the predicate names stay as they are. Renaming them is beyond what is needed here.

In the style registration path, I'll read `CellFormats.Count.Value` before casting to int. That way the arithmetic works on the plain uint instead of the wrapper type, and doesn't lean on its conversion operator. `Count` is assigned right before this from the child element count, so `Value` is populated at that point. The returned index remains `Count - 1`, and -1 is still returned when the style part is missing.

Tests should pin down four things:
- `PrepareNewSheet` still produces a copied worksheet and resolves the current sheet part by id.
- Setting a text or numeric field whose cell is absent creates the cell and writes the value. Numbers are written in invariant culture.
- The image method returns -1.0 for an unknown map id, and otherwise returns the picture helper's result.
- Appending a cell format returns the index of the newly appended format.